The forms no longer compile against the library. Several shared enum members have been renamed or corrected: the misspelled Transciever function value, the "no remote device" value, unit-mode and work-state members, and others. The configurator's views still use the old names. The forms need to be brought in line with the library's current enum names, with no change in behaviour, so that the configurator builds and shows the same panels as before.

This form derives its panel visibility from the digital processing block's function. Transc is true for the transceiver value only. RT covers receiver or transceiver, and TT covers transmitter or transceiver. pnAutoPeriod is shown when the function is PVZL or transceiver and the compatible remote device is "none". UpdateGeneralParameters compares the function against the same transceiver value again. All of these references use the old misspelled UPASKFunction.Transciever and DigitalProcessingData.RemoteDevice.None. Because those members are being renamed in the library, the form stops building. The fix is to point the same comparisons at Transceiver and NONE, leaving the logic itself alone.

I keep `PVZL | Transc && ...` exactly as it is. I don't regroup or reinterpret it, because this task is about names, not about how pnAutoPeriod behaves. The library may keep old aliases, but I don't rely on that. Updating every reference is cleaner. Sibling forms need the same treatment: RemoteDevice.Pvzl becomes PVZL, UnitMode_Primary becomes Primary, ConfiguratorMode.NONE becomes None, CZGProtectWorkState FullyWorking/OutOfWork become On/Off, ProtectOutputType.Output becomes Real, and the None value of ROOutputVisiblePhasesInARMLogicEmulation becomes No. One form checks UPASKBlockType against Receiver and Both. That list probably needs Transceiver in place of Both, and I should confirm the library defines it. A check worth doing: for each function value, the visibility of the receiver, transmitter, auto-period and auto-threshold panels should match what it was before the renames.